The ETC charge test checks the charged amount by string-comparing a column in the stored ETC payment row. How that column is stored is not the behaviour we care about. The test should instead confirm that the charge the lane actually logs carries 1500 and plate 京B88882. It should still confirm that exactly one payment row is saved.

Right now the test first makes the box fail and asserts that `ETC_Charge` returns false and `tc_etcpay` stays empty. It then sets `BoxClient.NextResult` to a successful `PayResponse` with `transAmount` 1500. It asserts one row where `vehplateNo='京B88882' and transAmount='1500'`. That ties the test to how the amount lands in the table, probably its type or unit, which could change without the charge being wrong. What should be pinned is that the payload the lane logs has the right amount and plate.

I'll use `TestDb.LogMark`/`LogSince`, as the other lane tests do. I'll take the mark right before the successful `ETC_Charge`, so log lines from the failed first attempt can't satisfy the check. The assertion looks for the substring `"transAmount":1500,"vehplateNo":"京B88882"` in the log. That relies on the serializer's field order and compact spacing, so the exact log format still needs a look. The row check stays but filters only by plate, still expecting exactly 1. The earlier zero-row check and the `Sure_Charge` exit-record wait stay unchanged.